The main window's menu offers only File › Exit, so the options, colour and about dialogs cannot be reached from the application. A user wants a Tools menu with "Options..." and "Colours..." and a Help menu with "About...", each opening its dialog modally. When a colour is confirmed with OK, its name and power should show in the status bar so the choice is visible. These items also need to be reachable from the UI tests, which drive the dialogs through the main menu.

Today the constructor builds mnuMain with one "File" entry holding mnuExit, which is declared as a Friend WithEvents field and handled by mnuExit_Click. Nothing else is on the menu, so the dialog forms are never opened. I'll follow the same pattern: three more Friend WithEvents ToolStripMenuItem fields, with "Options..." and "Colours..." under a new "Tools" entry and "About..." under "Help". I could build the items inline and wire them with AddHandler, but the tests open the dialogs by clicking ApplConst.F_Main.mnuOptions, mnuColor and mnuAbout. So the items have to be named members, and Friend is enough for that.

Each handler creates its dialog in a Using block and calls ShowDialog, so the form is disposed after it closes. Saving the options, and deciding whether a restart is needed, belongs to the options form. Whether the main window should act on MustRestart after the dialog returns still needs a look. For the colour dialog, only a DialogResult.OK result is reported. It goes through Info as "Colour ", the colour's Name, " : ", the power and " %". A cancel leaves the status bar as it was.

The tests should check three things. Clicking each menu item opens the matching dialog, and that dialog's buttons close it cleanly with no DialogError left behind. Clicking a colour and pressing OK in the colour dialog puts the expected text in the status bar. Pressing OK in Options writes the settings back so that ReadCfg returns them.